The help mode's control-info popups go through an older set of names for the popup stack and the resource loader. Across the project the same operations are reached under several inconsistent names, so call sites disagree and some no longer match the helpers' current API. The help controller should open its special, with-image and without-image info popups through the same single popup-opening and resource-loading calls as the rest of the HUD. Its behaviour must stay the same: the same prefabs, shown at the tapped control's position.

In help mode, tapping a control does one of two things. If the control has a `SpecialInfoPopup` with an `infoPopup` assigned, that popup is instantiated and pushed with `PopupStack.Instance.ShowPopup`. Otherwise, the code checks whether `controllInfoData.ImageConfig` is empty. It then loads either "HUD/ControllInfoPopupWithoutImage" or "HUD/ControllInfoPopupWithImage" via `ResourcesHelper.GetResource`, fills it with `ControllInfoPopup.ShowPopup`, and pushes it the same way. Other scripts do the same things under different names: `GetResourceByPath`, `LoadFromResources`, `PushAndShowPopup`. The helpers are being reduced to `ResourcesHelper.Load` and `PopupStack.Instance.OpenPopup`, so this file has to follow.

I am only renaming at the call sites. I keep the `(GameObject)Instantiate(... as GameObject)` casting, the modal `true` flag and the `gameObject.transform.position` argument. I could add forwarding aliases in `PopupStack` and `ResourcesHelper`, but that would keep the naming split alive. `ControllInfoPopup.ShowPopup` is a method on the popup content, not on the stack, so it keeps its name. I still need to check that `OpenPopup` has an overload taking the modal flag and a position with the same meaning the old `ShowPopup` had, because other callers use the one-argument form.

Other scripts move the same way, and their `NetworkController`, `GameSettings` and `SoundManager` calls are renamed too. Any remaining references to the old names elsewhere probably still need a sweep. A test should tap a control in help mode for each branch: one with a special popup, one with an empty `ImageConfig`, one with an image. Each time it should confirm the expected prefab appears on the stack at the control's position.